The shared common and constants units have been renamed from the Mibelio names to Paul names (UnitPaulCommon with TPaulCommon, and UnitPaulConst). The stock (Lager) selection form still refers to the old UnitMibelioCommon, TMibelioCommon and UnitMibelioConst, so it will not build against the renamed units. The form has to compile and print its stock master-data report exactly as it does now.

Today the file imports UnitMibelioCommon. In Print(bool bVorschau) it constructs a UnitMibelioCommon.TMibelioCommon on this.fbCon. It builds the report filename from UnitCommon's GetReportPath() plus UnitMibelioConst.rsReportStammdatenLager. It then fills the viewer's DataSource from GetDataSetWithTables with the "Lager" table. Once those units are renamed, each of these references stops resolving. The fix is to point the using directive, the type, and the constant access at UnitPaulCommon.TPaulCommon and UnitPaulConst.Units.UnitPaulConst. I assume the renamed constant keeps the name rsReportStammdatenLager and the class keeps its constructor and GetDataSetWithTables signature; I still need to check both.

I am deliberately keeping the local variable name MibelioCommon. Renaming locals adds churn and brings no benefit, and the sibling select forms (Einsatzgruende, Geschaeftspartner, Maschinen, Personen, Unterlagen, Arbeitsverfahren, Kommentare) are handled the same way. Every other file that still references the Mibelio units needs the same treatment, including ones not yet looked at. A useful check is that the project builds and that the Lager print preview still loads the same report file with its data.